Callers that hold the reservation-management controller through its interface cannot save a reservation. They have to depend on the concrete controller, which blocks mocking and swapping it. The interface should offer the save, in both a blocking and an awaitable form, returning the saved reservation and any credit booking that was created.

The interface IReserveringBeheerController already exposes SetReservering, SplitLines, UpdateReizigers and similar members, but it has no save operation. The controller now gains Update and UpdateAsync, and both are declared with Implements IReserveringBeheerController.Update/UpdateAsync. So the interface has to declare them, or the project will not compile. The signatures must match exactly: checkAction As UpdateCheckAction, strict, ignoreHistory, and Optional ignoreFacturatie As Boolean = False. The return type is the tuple (Reservering, Reservering), or Task of it for the async version.

I keep the optional parameter's default identical to the class's default. VB does not let the two differ, so callers through the interface and callers using the class get the same default. I place both members alphabetically between SplitsAccommodatiePrijzen and UpdateReizigers, like the rest of the list. Any other classes or test fakes that implement this interface probably need the two members too, and that still needs a look. A test should call Update through the interface and check that the second tuple item is Nothing when no cancellation is processed.